Device values above 32767, such as a TCP port of 40000, do not come back when the configuration is read from an EP4 device. The storage of read values is limited to signed 16-bit, so the read fails instead of filling the form. The port field also allows 65536, which is not a valid port. Separately, status polling should report the fan state next to the alarm and the fault. The hardware-relay tests should pin both behaviours: a port above 32767 survives a send and read-back, and polling shows the fan the device reports.

Today the J4 test changes only nudATASEN1, sends to a relay posing as an EP4 on 3.05, expects nine report packets, then changes the field and reads back to check that 100 returns. Nothing it touches goes past the signed 16-bit range. The code that stores read values into the command tables (dtCMD01_02, dtCMD11_21 and the others) converts each value with Convert.ToInt16. Any word above 32767 therefore throws OverflowException, and a TCP port is exactly such a value. The port control's Maximum and default value are 65536, one more than a port can be.

The fix on the storage side is to convert to Int32 rather than to mask or clamp the value. A 2- or 4-byte field then fits without losing its meaning. The row index can stay Int16, because row numbers are small. nudCommPort's Maximum and Value become 65535. In the same area, a failed read currently only logs the exception and shows nothing. I also want the port closed and the E3 "no success" message shown, so a failure is visible instead of silent. The 122 equipment branch should call ResetVariavel before building its bit words, so bits left over from an earlier section do not leak in. The character loop that ends at 80 probably drops one position and should run to 81. That still needs a check against the frame layout.

For J4 I set nudCommPort to 40000 in the same UI call as nudATASEN1, before sending. Before reading back I change it to 502 and expect 40000 afterwards. That proves the large value goes out and also comes back through the widened conversion. A value like 40000 is useful because it is above 32767 but well below 65535, so it tests the sign boundary rather than the upper limit. The packet count should stay at nine, since changing a value does not add packets.

For J6 the relay's status file gains "fan=1" next to s1, alarm and fault. The test then asserts that txtResult contains the VentilacaoSensor text followed by 1, alongside the existing AlarmeNoSensor and FalhaSensor checks. The alarm and fan words are meant to be read without bit 15. How the relay encodes them and whether the form already masks that bit still needs a look. The assertion only pins the visible result: the fan number appears as reported.

Both tests use wait-for helpers with generous timeouts and CloseBox for the message boxes. The new E3 box in the exception path matters here: an unexpected box now shows up as a test failure rather than hanging. I keep the comments on both tests up to date, so the intent is clear: a port above 32767, and alarm and fan words without bit 15.